Several code paths call ToString() on values that are already strings, such as a list control's SelectedValue or an exception's Message. The extra calls add noise and hide what the type really is. Remove them, with no change to behaviour.

When the global settings are saved, the code writes the chosen email template to SettingValue as cmbSelectEmailTemplate.SelectedValue.ToString(). It does this in both the add branch and the update branch. On the usual list controls, SelectedValue is already a string, so ToString() just hands the same value back. It adds nothing and suggests a conversion is happening when none is. I drop it in both branches so the assignment reads as what it is. I leave the if/else between Add and Update as it is.

I apply the same cleanup wherever this pattern shows up: the template ID module setting, the two template list redirects, int.Parse on the selected template, and the upload error message, which uses ex.Message. I also rename a few of the unclear locals like _cbList. One edge case needs a look. If SelectedValue could ever be null, ToString() would have thrown, while the plain value passes null on. For these lists that is probably never the case, but I check. A test should confirm that the saved template setting string stays the same.